The training experience gauge misbehaves in three ways. If the fill animation is restarted or skipped by setting values directly, the looping gauge sound keeps playing after the animation that started it is gone. The per-level callback fires on every frame while the gained amount sits partway into a level, instead of once each time a new whole level is reached. And after drawing a gain of one level or more, the publicly readable get ratio holds only the wrapped fractional part rather than the value that was passed in. All three should behave correctly.

Both `Set` overloads call `StopCoroutine` on `animRoutine` when an animation is already running. That skips whatever sound cleanup `RunUpdate` would do at its end, so a looping gauge sound can keep going. I'll add a small `StopGaugeSe` helper and call it right after each `StopCoroutine`. It stops `audioSource`, clears `loop` and `clip`, and drops the reference. It does this only when `gaugeSe.clip` is set and a source exists, because otherwise there is nothing to stop. I still need to check how `RunUpdate` acquires and releases `audioSource`, so the helper matches its normal ending and doesn't clash with it.

The level check compares `lv < ratio`. With `lv` at 0 and ratio at 0.5 that is true, `lv` becomes `FloorToInt(0.5)`, which is still 0, and `call` is invoked again on every frame. Comparing against `Mathf.FloorToInt(ratio)` makes the callback fire exactly once per whole-level crossing. A test should drive the ratio from 0 past 2 and expect `call` to be invoked once with 1 and once with 2, and never while the ratio is fractional.

In `UpdateRatio`, the wrap-around loop subtracts from `GetRatio` itself, so the property ends up holding the fraction. Callers reading `GetRatio` therefore get the wrong value. I'll copy `get` into a local `drawRatio`, wrap that, and use it only for the width. The `> 1f` bound stays as it is, so an exact whole number like 2.0 still reduces to 1.0 and draws at full width, as the comment intends. A test should confirm that `GetRatio` equals the input, such as 1.5 or 2.0, while the drawn width matches 0.5 and full width respectively.